Two tests for the numbered debug logs, the header-once-per-file test and the caller-padding test, each open with the same three lines. They create a uniquely named temporary folder, point DebugOutPathName at it, and call LogDebugNumberOutPreParation("Test") inside the Try block. Any new log test would copy the block again, and the copies could drift apart. I want that setup written once and shared by these tests and any later ones, with the behaviour the tests check staying exactly as it is.

Right now each numbered-log test builds its own folder under the temp path. The folder name is "AsColorPaletteLog" plus a GUID in "N" format. The test assigns that folder to DebugOutPathName and then calls LogDebugNumberOutPreParation("Test") as the first statement inside its Try. The two tests differ only after that point. One sets DebugOutFlag and writes through LogDebugNumberOut. The other sets DebugOutFileName(9) and calls LogDebugNumberHeaderFooterOut with padded caller names.

I'll pull the three steps into one private shared helper on the test class. It creates the folder, sets the path, prepares the arrays, and returns the folder so each test keeps its local Folder variable for assertions and the cleanup that follows. A fixture or constructor would run for every test in the class, including the colour-parsing ones that never touch the log folder, so a helper called explicitly is the narrower fit.

Moving the preparation call out of the Try changes one edge case. Before, if the folder was created but preparation then threw, the test's own cleanup, presumably in a Finally, still had a Folder value to work with. After the move, a failure inside the helper leaves a stray temp folder. I accept that for a test-only helper, but I'll check that the cleanup still deletes the same Folder value as before. Preparation must also still run before the flags and file names are set, or it could reset them. The helper keeps that order because it finishes before the test touches DebugOutFlag or DebugOutFileName. No new assertions are needed, since both tests keep pinning down the header written once per file and the caller padding to the next four columns.